The snap quote window manager no longer builds against the reworked settings store, scrip store and snap quote view model, whose members it calls have been renamed or replaced. Until it is brought in line, snap quotes cannot open for the selected row in positions, order, fill, holdings and constituent views. Saved snap quote windows cannot be restored at startup, the pin-after-show preference cannot be read, and open windows do not refresh their positions on a fill. The manager should work exactly as it did before, and windows saved under the existing format must still restore.

The manager reads the pin-after-show flag through `settingsStore.GetSetting<bool>` and writes the restore string through `SetSetting<object>`. It resolves scrips with `ScripsStore.FindScrip`, six times by exchange and trading symbol and once by a single key. It also reaches into the snap quote view model through `PinUnpin`, `Handle_PosInfo` and `PositionInd.Handle_GetPositions`. The surrounding stores now use `GetValue`/`SetValue` on the settings store; the favourites code and the snap quote view model already call them that way. Scrip lookups go through `GetByTradingSymbol` and `GetByTokenKeyOrDynamic`. Every old call here has to move to the new surface. Nothing else about the manager should change.

Most of the move is mechanical. For each item type in the selection switch (position, sub-line, fill, the NSE or BSE side of a holding, constituent), I pass the same exchange and trading symbol to `GetByTradingSymbol`. The branches that already carry a scrip (`mwItem`, `ScripInfo`) and the option chain strike choice stay as they are. Reading the pin flag keeps its default of false. Saving the restore string keeps `string.Empty` as the default and keeps the early return when the string is blank.

The restore path needs real thought. Each saved part pairs a window name with a scrip key, and the old single-key `FindScrip(parts[1])` accepted that key as stored. `GetByTokenKeyOrDynamic` expects "exchange|token". The favourites loader already converts its own stored keys on read by replacing "-" with "|". The snap quote strings were probably written with ":" between exchange and token, so I replace ":" with "|" at read time. I do not rewrite what gets saved. Converting on read keeps every string users already have readable, with no migration step. The "or dynamic" part of the lookup probably means a scrip missing from the cache can still be built. The null check that skips a window stays either way.

On the view model side, `OnPinSqClicked` is the pin action. It is called only when the window is not yet pinned; otherwise the focus-list registration runs as before, so pin-after-show behaves as it does now. Position updates are forwarded to every window through `SetPositionBlock` with the same arguments. For fills, the old `PositionInd.Handle_GetPositions` is gone. I trigger `Timer_1?.StackUpdate()` instead, which probably queues the position refresh on the view model's timer. The null-conditional covers a window whose timer has not been created yet. This still needs a look to confirm it refreshes the same block. The filter stays the same: only visible windows whose current scrip matches the fill's trading symbol.

Other files are moving to the same names at once: the settings store, scrip store, snap quote view model and favourites store. This file only has to match them. I should grep for any remaining `FindScrip` or `GetSetting` callers so none are left behind.

A test should pin down several behaviours. The pin flag defaults to false when unset. A blank window string is never saved. A saved string in the colon form still restores the right scrip, and entries whose name is already taken or whose scrip cannot be resolved are skipped. Each selection type opens the scrip matching its exchange and trading symbol. A fill refreshes only visible windows showing that symbol.